The work order processing step fails or misreads quantities when the released quantity column holds a decimal value (for example "120.000") or something that is not an integer. Released quantity should be read tolerantly, and planned quantity should come from the value already obtained for the work order, so that labeling and packing continue without crashing.

Right now the code reads QuantityRealese and FGCantPlan with Convert.ToInt32 straight from dtWorkOrder.Rows[0]. If the database hands back a decimal, or a string with a fractional part, Convert.ToInt32 either throws or rounds depending on the underlying type. An empty or DBNull cell also throws. I want to parse QuantityRealese as a decimal with NumberStyles.Number and CultureInfo.InvariantCulture, then truncate toward zero instead of rounding. If parsing fails, TryParse leaves 0, and that needs a look in the downstream math.

For planned quantity, a fgCantPlan value appears to be computed already earlier in this method, probably with the same tolerance. Reusing it avoids a second, inconsistent parse of FGCantPlan, so I'll confirm where it is set. NumberStyles and CultureInfo need System.Globalization imported. UPP still uses Convert.ToInt32, so that stays a risk.

Tests should cover:
- "120.000" gives 120 and "120.9" gives 120.
- A null or blank value gives 0 without throwing.
- The planned quantity equals fgCantPlan.